The update form's save flow still builds separate action-data snapshots, saves attachments and processes device custom fields before the user has finished the pre-creation step, and hands those snapshots to the action managers. It also translates subsystem/device incompatibility markers that no validator here produces, using localized strings that are going away. I want saving to work straight from the current model for both new entities and updates, with device updates applied to the saved entity. Validation failures should be shown as the plain error list. Nothing should be built before the user's pre-creation choices are final.

Today the save method validates the model, and if there are errors it separates out the two incompatibility markers, SubsystemModel.IncompatibleMessage and DeviceModel.IncompatibleMessage. Only when every error is one of those does it turn them into localized text, and it shows the result joined by new lines. After validation it builds a preCreateActionData through ActionDataFactory and runs ProcessDevicesCustomFields on it. It then saves the form attachments through FormFileManager.SaveFormAttachments, adjusts the assigned users for the server workflow, and calls PerformPreCreationActionsAsync. Finally it builds a second createActionData because the pre-creation step may have changed the model. That snapshot goes to actionManager.Create along with originalAssignedUsers, and the first created entity's id feeds deviceActionManager.Create.

The problem is ordering and duplication. The first snapshot and the attachment save happen before the user can cancel in the pre-creation step, so attachments are stored even when nothing is created. The action data is built twice just to catch model changes. The incompatibility branch depends on resource strings that are being deleted. No validator in this code base emits those markers, so that branch is dead here.

I will let the action manager work from the model itself, at the moment of saving. If Model.IsCreate, I call actionManager.CreateEntity with a callback that marks the save as done and records the new id. Otherwise I call CreateEntityUpdate and treat a non-null result as saved, taking the id from Model.EntityDetails?.Id. That removes both snapshots and the ProcessDevicesCustomFields call from this method. Device changes then go through deviceActionManager.CreateDeviceUpdate, once for each item in deviceUpdateModelsSource. I could keep ActionDataFactory and just move the single build after the pre-creation step, but that still keeps a second representation of the model in sync for no gain. I still compute originalAssignedUsers, because the pre-creation step's revert uses it. I no longer pass it to the create call. Attachment saving leaves this method, and I still need to check that the model-based create path stores attachments itself so none are lost.

For device updates I set ScopeSrId to the created id, but only when Model.EntityDetails?.CustomFieldEntityType is CustomFieldEntityType.Sr. This matches how the transition is scoped when it is chosen. Device updates stay skipped when there is no id. That can happen on the create path when no single entity id comes back, for example when several cases are created at once. I need to confirm how the CreateEntity callback behaves in that case, because the id the callback records is the one the device updates get. On the update path a missing EntityDetails also leaves the id empty, and device updates are skipped there too. When the save fails, isSaved stays false, so no device update runs and FinalizeData is not reached. The change monitor is then not reset.

For validation, the marker-translation block goes inside a SUBSYSTEM_COPY conditional. The normal build shows the errors joined with ", ". That also keeps the build free of references to CurrentDeviceIsNotCompatibleWithSelectedSubsystem and CurrentSubsystemIsNotCompatibleWithSelectedDevice, whose generated accessors are being removed from the resources. I should search for other users of those two strings and of ActionDataFactory, ProcessDevicesCustomFields and the old Create overloads. Anything left must either move too or stay compiled only under that symbol.

Tests should cover several cases. A create calls CreateEntity and then CreateDeviceUpdate for each device model, with ScopeSrId set only for Sr entities. An update uses CreateEntityUpdate and the existing entity id. A null update result returns false and performs no device updates. Cancelling in the pre-creation step stores no attachments. A model that fails validation shows the errors comma-joined and returns false.